Two problems with the player character. First, a dash that ends during the post-hit invulnerability window switches that protection off too early, so the player can take damage again right after being hit. Second, a player prefab with no sound events component throws an error when it lands, which blocks landing and later dashing. Both should work: the post-hit protection lasts its full length, and landing works without sounds.

When a dash ends, the dash-invulnerability branch restores _health.Invulnerable from _cacheInvulnerability, which is the value cached when the dash began. If the player was hit while dashing, or the hit happened after that cache was taken, the last-hit coroutine still expects invulnerability until LastHitInvulnerabilityDuration runs out. The restore overwrites that too early. I use _lastHitCoroutine as the sign that the post-hit window is still running, so the restore becomes _cacheInvulnerability || _lastHitCoroutine != null. For that check to hold, the field has to be cleared whenever the window ends: once the coroutine's WaitForSeconds finishes and it turns invulnerability off, and also where we call StopCoroutine on it. Otherwise a stale reference would keep the player invulnerable after every later dash. I could add a separate flag instead, but the coroutine handle already carries that state.

The landing code calls soundEvent.FmodSoundEmitter(4) with no null check, so a character without TCM_SoundEvents throws there. I guard that call. I also change the GUIManager cast to as, so a non-TCM GUIManager gives null and no cast exception. Tests should check two things. A dash during the post-hit window leaves the player invulnerable until that window ends, and a later dash still sets invulnerability and clears it. A player with its sound events destroyed should land at the floor height and become invulnerable when dashing with InvulnerableDash set.